The date-to-message conversion in the device code uses a vague local name, year1, for the two-digit year it packs into Date_Year. Readers have to decode what it holds. It should carry a plain name so the BCD packing reads clearly, and behaviour must stay exactly the same.

The setter takes a DateTime. If the year falls outside 2000 to 2099, it takes a separate path. Otherwise it subtracts 2000 and packs the remainder as BCD into Date_Year, with tens in the high nibble and units in the low. The comment explains this with 2024 becoming 0x24. The local holding that value is called year1, and the suffix suggests a second year variable that does not exist. Renaming it to year makes the packing line and the comment read naturally. It also matches the parsing side, which probably gets the same treatment so that year, month, day and so on line up across both directions.

This is a pure rename. The variable is local, so nothing outside the method depends on it. I only need to update the declaration, the assignments, the packing expression and the comment so none still says year1. No logic changes. A test could pin down that 2024 still yields Date_Year 0x24, and that a round trip through the parser returns the same date.